The header checkbox always lines up as if its column were the grid's first column. When the target column has other visible columns to its left, the box sits over the wrong column. It should centre over its own column wherever that column appears.

Right now `this.Left` is set to the grid's `Left` plus `RowHeadersWidth`, plus half the gap between the column width and the box width, minus `HorizontalScrollingOffset`. Nothing in that sum counts the columns shown before `_ColumnName`, so the box lands in the first column's slot. The comment's example only comes out right when the column is the leftmost one.

To fix it I add the widths of the columns that come before the target, going through `_dgv_Using.Columns`. A column counts only if it is `Visible` and its `DisplayIndex` is smaller than the target's. I use `DisplayIndex` rather than the collection index so the result stays right after the user reorders columns, and hidden columns take up no screen space. The row header, centring and scroll terms stay as they are. A test should add visible, hidden and reordered columns ahead of the target and check the box sits centred over it, both before and after a horizontal scroll. Frozen columns that don't scroll are probably still handled wrongly and need a look.